Two remote-control paths let users down. An OSC trigger that carries only network, unit and input is ignored, so a controller has to pad it with an extra argument. Also, if the cloud relay rejects the first pairing attempt after the connection is up, every later retry fails, and the tray never reaches a connected state until it is restarted. The trigger should work with exactly those three values, and a failed pairing should recover on the next try. Tests should cover both, so neither path breaks again without notice.

Today the OSC helper in these tests sends an address with a single float argument. The volume test is the only one that uses it, so nothing exercises the trigger command. On the tray side, Cmd_Trigger only handles a message when message.Count > 3, even though it reads just the first three values as network, unit and input. A plain three-argument trigger is therefore dropped without any error. I will relax the check to message.Count > 2. While I am there, I will also reject a negative input number explicitly. Convert.ToInt16 accepts negative values, so the current range check lets them through.

The cloud problem is in the pairing loop of MobileCloudController. Each attempt calls connection.StartAsync() and then invokes "Pair". If Pair throws after the connection has started, the connection stays started. On the next pass, StartAsync is called on a connection that is not disconnected, which probably throws, so each retry fails the same way. I considered disposing the connection and building a fresh one on failure. That churns the handlers that are wired onto it, and the existing connection is still healthy. I will only start it when its State is HubConnectionState.Disconnected and otherwise reuse it. If the state is Connecting or Reconnecting, the Pair call will probably fail and the loop will try again, which is acceptable. In the same class, the status pushes to "UpdateToCloud" from the timer and from NetworkStatusChanged are not guarded. The network one runs in an async void handler, where an exception would escape to the process. I will catch and log both, and copy _connection into a local first so it cannot become null between the check and the call.

Separately, the REST API controller logs "listening" as soon as it fires RunAsync, even when binding fails. I will switch to StartAsync, log the error on a fault, and log the listening line only on success.

For the tests, I will generalise the OSC sender to take any number of floats. It writes a type tag of one "f" per value and lays out the big-endian floats one after another. I will then extend the volume test to send a trigger of 0, 1, 2 and wait until the player's formatted log contains "Trigger 0:01 input 2". Network 0 has to be below the configured network count, so the default settings still need a look to be sure they allow at least one network.

For the relay, I will host a small SignalR hub in-process on 127.0.0.1 with port 0, so the OS picks a free port. Its Pair method throws a HubException on the first call and answers later calls with a "ConnectResponse" carrying "ConnectResult". The call counter has to be static and incremented with Interlocked, because hub instances are created per invocation. The trade-off is that it is process-wide, so only this one test may use that hub. The test writes online.json pointing CloudUrl at the hub and puts activation into a test state. It then toggles the cloud connection on and waits, with a longer timeout, for CloudStatus to become ConnectedAlone.

That final state is what the test has to pin down. The first Pair must fail, and the second must succeed on the same started connection. Without the state check, the test would stay stuck waiting and time out.